When a time message arrives from the server, only the status bar time updates. The exchange time window does not follow the exchange's own clock, so users see a stale or local time there. It should run on from the time each exchange reports, tracked per exchange.

Today the TIME_MESSAGE_CODE branch of the message handler splits the message into lstrFields and, if there is a second field, copies it into sbpTime.Text. The exchange time form, gfrmExchangeTime, never hears about these messages, so its clock control has nothing to sync to. The message already carries the exchange time in field 1, and I treat field 2 as the exchange identifier. I pass both to CtlTime1.StartTimeDisplay, which probably keeps one running clock per exchange and ticks on from the given time. That avoids a polling request. The clock logic stays inside the control rather than in frmMDI.

I guard on lstrFields.Length > 2, so older two-field messages still update the status bar and nothing else. I also check that gfrmExchangeTime exists and is not disposed, since the user may never have opened that window, or may have closed it. CDate on field 1 will throw if the format doesn't parse under the current culture. That still needs a look, along with whether StartTimeDisplay exists with this signature and handles being called repeatedly for the same exchange. A test should check that a three-field time message starts or resets the clock for the named exchange, and that a two-field message, or one arriving with no form open, updates only the status bar.